When a locked chest's countdown is started after its unlock time has already passed, it should report that it finished, exactly once, within a frame or two. Today that does not reliably happen. A countdown held still while the game is paused should also keep its remaining time instead of drifting.

Activate in LockedChestUnlockProgress stores the final timestamp and unlock time, calls Update, and only then sets enabled to true. Update has a branch that refreshes the view, setting _unlockPrice.text from Price, and an else branch that pushes _finalTimestamp forward by the frame step to freeze the timer. The condition choosing between them probably depends on the component's state. The first Update therefore runs while the component is still disabled. For an already expired timestamp, the completion path probably never runs, or runs wrong. I will set enabled before calling Update, so the first evaluation sees the component as active. I am not adding a separate "already expired" check inside Activate, because Update should stay the one place that decides completion.

The freeze branch adds Time.deltaTime to a wall-clock DateTime. When timeScale is 0, deltaTime is 0 while real time keeps passing, so the frozen timer still counts down. Time.unscaledDeltaTime matches the real clock. A test should add the countdown to a scene, subscribe to Finished, activate it with a timestamp one second in the past, step two frames, and assert that Finished fired exactly once.